The basic-configuration test classes live in numbered namespaces such as TelriDorBasicConfig037c and carry names like BasicConfig037cTests. Neither says what they cover. They should share one namespace and have names that describe the pages they test, so failures and test lists are readable.

This file declares BasicConfig037cTests in namespace Enterprise.Tests.TelriDorBasicConfig037c. The summary says it covers the product and price pages (037 Ptype, PriceInfo, PriceStrategy), but the class name only gives a batch letter. The file already imports static Enterprise.Tests.TelriDorBasicConfig.BasicConfigBoot. That means the TelriDorBasicConfig namespace exists and is the natural home for the class. I move the class there and rename it BasicConfigProductAndPriceTests, taking the new name from what its summary covers. The [Collection("ContentRoot")] attribute and the test bodies stay as they are.

The sibling suffixed namespaces (037a, 037b, 037d, Pages) are being folded into TelriDorBasicConfig too, and the manufacture and report tests are being renamed the same way. So every class name in the shared namespace has to be unique, and the names chosen are. Moving into the namespace that holds BasicConfigBoot does not make the static using redundant, because a namespace does not bring a class's static members into scope. I still need to check that no other code refers to the old namespace or class name. I also need to check that nothing is left that filters tests by these names.